Boolean fields in the game filter, such as IsWorking, also accept yes, no, 1 and 0, while the error message and the rest of the filter language only speak of true or false. The filter should accept true and false alone, so the language stays small and matches its own message.

Today the bool branch lowercases the value and maps "true", "yes" or "1" to true and "false", "no" or "0" to false. Anything else becomes null and raises FilterParseException with "'{value}' is not true or false". The synonyms go beyond what that message promises. I want to replace the hand-written switch with bool.TryParse. It accepts true and false in any case and tolerates surrounding whitespace, so "IsWorking = FALSE" still works. Yes, no, 1 and 0 now fall into the existing exception. The flag becomes a plain bool, so the .Value unwrapping goes away. The operator handling stays the same: "=" and ":" build Equal, "!=" builds NotEqual, and any other operator still throws the "cannot compare true/false" error.

The tests should pin "IsWorking = false" as still selecting the non-working rows and "IsWorking = maybe" as still failing on "maybe". The "working:no" case goes away, since it relied on the synonym. Other callers, such as the natural-language translation, probably emit "= true" or "= false" already, but I should check that nothing generates yes/no or 1/0 for bool fields.